The control in PhotoMash.Controls that widens its clip region never applies the phone's horizontal and vertical margins. The margin resources are looked up in the wrong place, so the lookups come back empty. The extra margin should be applied so the clip matches the intended phone layout.

Right now the clip gets padded by fixed amounts: Width grows by 24.0, Y drops by 12.0 and Height grows by 24.0. After that the code reads "PhoneHorizontalMargin" and "PhoneVerticalMargin" from this.Resources. Those keys are probably platform or app-level theme resources, not entries in the control's own dictionary. The local lookup finds nothing, so hMargin and vMargin stay null and the margin branches are skipped.

I'll read both keys from Application.Current.Resources, which should resolve app and theme resources. I'm keeping the `as Thickness?` casts and null checks. If the key is missing or holds something other than a Thickness, the margin is still skipped, and the fixed padding is applied either way. A test should set a known Thickness in the application resources and check that the clip grows by that margin on both axes. It should also check that a missing or non-Thickness resource leaves only the fixed padding.